When the image panel is switched to no device (the early-return path where m_rootInfo is cleared), PTZ state from the previous device lingers. The panel keeps showing PTZ controls and keeps listening for that old device's catalog changes. Clearing the device should fully reset PTZ.

The branch that handles a missing device only resets m_rootInfo and m_zoomVelocity before returning. The PTZ-related members, m_ptzInfo, m_ptzDeviceId and m_ptzState, are left as they were for the previous device. The OnPtzEntityChanged_ handler also stays attached to SystemCatalog.EntityInfoChanged for the old id. So the panel can go on reacting to a camera it no longer shows, and it keeps an undisposed state object.

I do the teardown right in this branch. First I null m_ptzInfo and call UpdatePtzState_ so the UI reflects "no PTZ". Then, only if m_ptzDeviceId is set, I unsubscribe the handler keyed by that id, because indexing the event map with null would be wrong. After that I clear the id, and I dispose and null m_ptzState if one exists. The order matters: I clear the info before the state update, and I unsubscribe before dropping the id. The normal non-null path probably does similar cleanup when it changes devices. That should be checked so the two paths stay consistent. A test should set a PTZ device, then clear it. It should then confirm that PTZ controls disappear, that catalog changes for the old id no longer reach the panel, and that a second clear does not fail.